When the list of valid parts for a ticket part has not loaded yet, or its load fails, the sub-form currently wipes the ticket part's stored settings. Saved configuration is lost this way, even though the user never cleared anything. Only an explicit empty selection should clear the settings.

The handler first makes sure TicketPart.MetaData and its ValidPartGuidList exist. It then sets that list to list?.Where(q => q.IsChecked).Select(q => q.Guid).ToList(). When list is null, the null-conditional makes the assignment null. The check ValidPartGuidList?.Any() != true then holds, and MetaData is set to null. So a list that was never loaded, or whose load failed, does the same thing as the user unticking everything. The settings disappear without the user doing anything, and they are probably persisted on the next save.

I'll return Task.CompletedTask early when list is null, before touching MetaData at all. That way a null list leaves the stored object exactly as it was. It also avoids creating a new MetaData as a side effect. An empty non-null list, or one with nothing checked, still clears MetaData, which is the intended reset. The comment should describe both cases.

Tests should pin down three things. A null list keeps existing MetaData, including its guid list. A null list also leaves a null MetaData still null. A non-null list with nothing checked sets MetaData to null.

It is still worth a look at how callers pass the list when loading fails, to confirm they pass null and not an empty list.